The material-code view form has two gaps. First, it shows nothing of a material's record in the EAM system (part code, description, stock, unit, in-use flag), so users have to look it up elsewhere. Second, the warehouse and material-attribute combo boxes do not show the right entry: for example, a raw-material item should show "原材料库" and an attribute of '02' should read "自制件". Both should appear correctly when the form opens and again after a refresh. Items with no EAM record, such as spare-part-warehouse items, should show empty EAM fields.

Right now, when the form loads a material it fills its controls from dsPart. It sets the warehouse combo with cmbSTID.Text = StID and the attribute combo with cmbGoAttribute.Text = GoAttribute. Those columns hold codes, and the combos probably bind a display member separate from the value member. Assigning a code to Text then tries to match it against the display names, which fails, so the user sees the wrong item or a blank. The fix is to assign the code to SelectedValue so the binding finds the matching row and shows its name. I still need to confirm that both combos have DataSource and ValueMember set before this code runs. If they don't, SelectedValue either does nothing or throws.

For EAM, the load path calls DispCodeRule, DispGoodsInfo and DispU8Info, and the refresh handler calls DispGoodsInfo and DispU8Info. I'll add a DispEAMInfo routine that follows the same pattern as DispU8Info and call it in both places, so a refresh picks up changes made in EAM. It fills txtEAMPartCode, txtEAMPartDesc, txtEAMPartStore, cmbEAMUnit and chbEAMIsUse. When there is no EAM record it must leave those controls empty rather than throw an error or keep the previous material's values.

The tests should check that a raw-material item shows "原材料库", its EAM code equal to GoID, the description, a stock of 1200.5, the unit "千克" and a checked in-use box. A spare-part item should show "备件库" and an empty EAM code. A refresh test should change GoAttribute to '02' in the database, check that the combo reads "自制件", then restore the value to '01'.